The MainStruWalkerForm partial class declares the same fields and properties in several of its files, such as mStruWalkerControl, mClashTool and the StruWalkerControl accessor, so the project does not compile. Each member should be declared exactly once, with the form behaving as before.

This part of MainStruWalkerForm opens with its own set of members: mClashTool, mFileAttributeControl, mLinkAttributeControl, mStruWalkerControl, mComparisonModeControl, mAssemblyWelding, mLicenseState, mComparisonDocumentList, MarkAttributeKey and a StruWalkerControl getter. Other parts of the same partial class also declare several of these, including mStruWalkerControl, mClashTool, mAssemblyWelding, mLicenseState and the StruWalkerControl property. A C# partial class cannot declare a member twice, so these duplicates cause the build errors. The cleanest fix is to keep a single declaration block and drop this one, rather than renaming the members or choosing a different winner in each file. The declaration file already holds mBIMShareControl, blinktimer, blinktool and components, so it is the natural home.

The risk is in the initializers. Here mComparisonDocumentList starts as a new List<StruWalkerDocument> and mLicenseState starts at LicenseState.NotLicensed. I need to check that the surviving declarations keep the list initializer, or the comparison code would hit a null list. I also need to confirm that mFileAttributeControl, mLinkAttributeControl, mComparisonModeControl and MarkAttributeKey are still declared somewhere once. A check should confirm that the project builds, that the comparison document list is non-null and empty on a new form, and that StruWalkerControl returns the same control instance as before.